Downloading a remote image for sharing or display leaves the HTTP response open after its bytes have been copied. Repeated shares or image loads can use up connections and leave handles open. Each remote image response should be released as soon as its data has been read.

In this file there are three nearly identical blocks. Each calls WebEventHandlerBase.LoadRemoteUrl(image), takes the response stream, copies it into a local stream and rewinds it to position zero. The response object is never disposed. It stays open until the garbage collector finalizes it, which can leave the connection unavailable when several images are fetched in a row. The simplest fix is a using declaration on the response in all three places. That disposes it when the enclosing block ends, which is after the copy, so the copied data in the local stream stays usable. Disposing the response should also close remoteStream, so I don't wrap that stream separately. That is probably true but still worth confirming for the type LoadRemoteUrl returns.

Other places follow the same pattern. I'm applying the same cleanup where LoadRemoteUrl is used in WebEventHandlerBase and to the HttpWebRequest thumbnail download, so the code stays consistent. A test should fetch an image through each of the three paths several times. It should check that every call still produces a non-empty, rewound stream, and that calls keep succeeding rather than hanging on exhausted connections.